The data extraction view has several faults. After a quick find wraps round and shows its "finished" message, the find box ignores every key until the view is reopened. Each tree reload attaches the find handlers again, so one click or Enter can run the search more than once. Exported task pages turn non-ASCII characters into '?', and the red highlight follows the task kind instead of the priority. Quick find from the root fails on a column name. The path check uses the wrong name. Searching and export should work reliably.

In the find box, FindComboBoxEditOnPreviewKeyUp swallows keys once `finished` is true. The key that closes the "search finished" message box would otherwise start a new search at once. `_finishedTimer` is created enabled with a 100 ms interval, but nothing handles its Tick, so `finished` is never reset. I will attach a Tick handler in the constructor that stops the timer and sets `finished` back to false. Because the timer is enabled at construction, its first tick simply stops it and clears a flag that is already false, which does no harm. I still need to check where a finished search starts the timer. The start probably belongs after the message box returns, so the tick lands after the closing key and not during the modal loop.

The handlers are wired in the method that looks up `_findButton` and `_findComboBoxEdit` from the tree's visual children. That method adds FolderFindClick and FindComboBoxEditOnPreviewKeyUp with `+=` every time, and it runs again on each reload, so the handlers pile up. Removing each handler just before adding it is the smallest fix, and it is harmless the first time through. A guard flag would break if the template regenerated the find controls. This way works whether the controls are new or the same ones as before.

The export has two faults. Task pages are turned into bytes with Encoding.ASCII, so accented names and notes become '?'. The task template declares `<meta charset='utf-8' />`, so writing UTF8 bytes matches what the page says it is. In prepareHTMl, the priority check sets its RowFilter to 'TASK KIND', the same filter used just before for @Tag-TaskKind@. The "High" test therefore reads the kind value, and the colour never follows the priority. The filter should be 'TASK PRIORITY'.

Quick find has two faults. From the root it reads `Rows[0]["Idpaths"]`, which is not a column of the result. The other lookups use "IdPath" and "Idpath", and those match case-insensitively, so I will use "IdPath". GetNamePath builds the wrap-around path from ActualName, while the tree shows and searches by Name. Comparing on ActualName can miss, or match, the wrong node. I will switch both the start value and the loop to Name.

The per-node "already loaded" flag is called IsFullyLoaded, but it is set before loading starts and only means the child folders were requested. I am renaming it to AreChildFoldersLoaded on the item. That touches MyFileSystemItem's constructor, the base folder type, and every reader and writer. In this file those are the two expand checks and the assignment at the top of the loader. Anything else that uses the old name needs a look. The doc comments describing the old faults must be rewritten so they no longer describe behaviour that is gone.

Tests are practical mainly for the view model. One test should pin that the task templates still hold every marker prepareHTMl replaces, including @TAG-TaskColor@ and @Tag-TaskPriority@, and that the task template declares UTF-8, since the writer now relies on that. ConsolidatedObjectState is worth pinning too: 1 without archive, 2 with it. The keyboard timing and the handler duplication are UI behaviour, best checked by hand. I will reload the tree several times and confirm one click runs one search. I will finish a search with Enter and confirm the next keys work again.